Power stones spawned together in the same frame all roll the same kind (same colour and reward), so a burst of stones gives no variety. Separately, the flying trail is meant to taper from a +0.8 scale bonus down to nothing, but the bonus keeps shrinking and goes negative after 16 pieces, leaving long trails smaller than the base effect. Both should behave as intended.

In `Awake`, each stone builds its own `System.Random` and calls `Next(POWERSTONEKIND_)`. A parameterless `System.Random` is seeded from the clock, so stones created within the same tick get identical seeds and identical kinds. The fix is one static generator on the class that every stone draws from. That way successive `Awake` calls advance a single sequence. Reseeding per stone with some other value would still risk collisions. `UnityEngine.Random` is another option, but a static `System.Random` keeps the existing `Next` call and range. `Awake` probably runs on the main thread, so sharing the generator should be fine, though that is worth a check.

For the trail, `effScale` drops by 0.05 for every piece and nothing stops it. I'll only subtract while it is still above zero, so the bonus settles at no bonus instead of shrinking pieces. The subtraction is in floating point, so it may land just above or below zero rather than exactly on it. `PowerStoneMini` has the same taper and needs the same guard. A test should create several stones in one frame and check their kinds are not all equal. It should also check that no trail piece ends up smaller than the prefab's base scale.